Using a gacha ticket from the item inventory has no test that covers the draw through to its result. The path goes from the item's use button to the check window's single draw. A test is wanted that proves the result window opens and shows the card the server actually granted. Without it, a mismatch between the displayed reward and the server's state goes unnoticed.

The item-shop tests already drive the inventory's use button. One existing test takes slot 4 through CmnWindow02's confirm. Nothing follows the ticket in slot 2 through CmnWindowGachaCheck's one-draw button. That button probably leads to GachaItemPlay drawing from the ticket's lineup and then opening CmnWindowGachaResult. I want the test to compare the screen against the server rather than against a fixed card id. The server adds the drawn card to the user's cards, so its last entry's cardid is the truth. The lineup may hold several cards, and pinning a specific id would make the test depend on the draw.

In the result window, some RewardIcon children may be empty placeholders. So I take the single icon whose rewardInfo is set, and assert that its reward_typeid equals that cardid. I also check that the window isOpened, so a window that exists but never opened doesn't pass. The test uses the same Run helper and tap strings as its neighbours. Whether slot 2 really holds the ticket in the seeded state still needs a look.